Two things in the dialogs misbehave. The Select DCs dialog, when opened by a caller that passes no credentials, should still show the forest's DCs with the saved ones checked. In Select Columns, moving two or more neighbouring chosen columns down and then back up should leave them in the order they started in, and editing a column should keep it where it was in the list. The end-to-end test should cover the credential-less open of Select DCs and the two-column move, so these stay fixed.

DCSelectorDialog_Load refreshes the domain list from AD only when _mustRefresh is set. A dialog built by a caller that gives no credentials probably never sets that flag. In that case _htDCsWithDomain, the DC-to-domain map, stays null and the grid has nothing to show. The load condition should also refresh when that map was never filled. That is narrower than always refreshing: a dialog that already holds a map keeps its current behaviour, and a fresh one still loads the domains. I will check that a plain new DCSelectorDialog() leaves _mustRefresh unset, as I expect.

In the column selector's up/down handler, the loop runs i from selectedColumns.Count - 1 down to 0. It removes each selected column and puts it back at a shifted index, and it takes the columns in that same reverse order whichever way they are moving. That order looks wrong for one of the two directions. For a contiguous block such as positions 1 and 2, the later removals and inserts probably shift the earlier ones, so the block comes back reordered. I will keep the loop but choose the column by direction: index i when moving up, and Count - 1 - i when moving down, so the columns are handled in the other order. That is a smaller change than rewriting the move as a block splice, and it leaves single-column moves as they are. I still need to check the edges, such as a block already at the top or bottom.

The edit path removes oldColumn and adds newColumn, which sends the edited column to the end of the list. Recording the old index and inserting the new column there keeps its place. The existing SelectedIndex line then still selects it.

In the tests, the DC selector scenario runs in the block that opens the dialog through btnSelectDCs several times. After those opens, I will open one more fresh DCSelectorDialog with no credentials, inside the same block so the timer handler answers it. That open should record the forest's four DCs with the last saved checks, dc1.corp.local and emea's DC. The seen list then needs two more entries matching the existing last pair, the plain one and the "still open" one. Before the load fix this dialog would have had no DCs to report. The saved checks should be unchanged.

For the columns, the handler that selects the imported column and saves the "Names" preset can first pick chosen rows 1 and 2 in lbSelectedColumns. It clears any selection, clicks btnDown and then btnUp, and only then saves the preset. If the move scrambled the pair, the preset's column order would differ from what the later steps expect. So the existing checks on that preset should pin the fix without a new assertion. I should confirm that the list holds at least three columns at that point and that the later checks look at column order. I will also update the file's header comment to mention the credential-less open and the reordering.